The interop wrapper for LcOmWin32DragDropBuiltinEnum, like its sibling wrappers, uses throwaway local names such as temp0, temp4 and temp6. These say nothing about what each value holds, which makes the cleanup, construction and property code harder to read and review. The names should describe their role, and the behaviour must stay exactly the same.

Three locals in this wrapper have names that say nothing. In InternalCleanup, temp4 is the zero IntPtr handed to NativeHandleImpl.SetHandle so that a repeated cleanup finds no handle to release. In the factory method, temp6 is the NativeHandleInit struct. It is filled with the native pointer, the ownership and the parent source, then passed by ref to the LcOmWin32DragDropBuiltinEnum constructor. In the property getter, temp0 is the string passed to GetFormatString as an out argument and then returned. I will rename them nullHandle, init and formatString. Several of the other wrappers being updated use the same names (nullHandle and init), so the convention stays uniform. I considered dropping the locals, for example passing IntPtr.Zero directly or returning straight from a helper. I am not doing that: out and ref need a variable, and keeping the structure unchanged keeps the edit purely cosmetic and easy to check.

Nothing should change at runtime. The null-pointer early return stays, the handle is still zeroed after the release block, GetOwnership is still called on the new wrapper, and a null format string still comes back as null. Each rename must cover every use inside its method. These are method locals, so no other file is affected. A build plus the existing wrapper tests should be enough. No new test is needed beyond confirming that cleanup still clears the handle and that a null native pointer still returns null.